The variable holding the result of the private-key search is named `to_sign`. That reads like data waiting to be signed, when it actually holds the matching key handles. The name is misleading next to the signing code, so it should be renamed to say what it holds.

Right now the code builds a search template with `CKA_SIGN` true and the given `CKA_ID`. It runs `FindObjectsInit`, collects up to 2 handles with `FindObjects(2)` into `to_sign`, and finishes the search. If nothing matched, it logs out and moves on with `continue`. Otherwise it takes the first element as `handle` and sets up a `CKM_RSA_PKCS` mechanism. The name `to_sign` suggests a payload rather than a list of object handles. That is confusing right before an actual sign operation that probably uses a separate data buffer.

I'll rename the list to `keyHandleList` at all three uses: the assignment, the `Count < 1` check, and the `[0]` index. The behaviour stays exactly the same. The search still asks for at most 2 objects, and the empty-list path is untouched. I'm leaving `handle` alone because it is already clear enough. The variable is local, so no other code needs to change. No new test is needed beyond confirming the project still builds and that existing signing runs behave as before.